Calling drawWire on a Disk draws a solid disk, because it renders exactly like draw. The wire version should show only the outline lines, and solid drawing afterwards should still be filled. Each Disk's native GLU quadric is also never freed.

Today Disk's drawWire makes the same gluDisk or gluPartialDisk call as draw and never touches the quadric's draw style. So the wire output is whatever fill style the quadric has, which is filled, and it looks the same as the solid shape. Disk creates its quadric in the constructor, and nothing releases it. Cylinder and Sphere have the same problem, so I am fixing them the same way.

The quadric is shared between draw and drawWire. I do not want a second quadric just for lines, so I switch it to GLU_LINE around the call and then set it back to GLU_FILL. A later draw then still renders filled. Both the partial and the full branch sit inside the switch. I add a finalizer that calls gluDeleteQuadric on ptr. A test should render solid, then wire, and check that far fewer pixels differ from the grey background.